The panels that read server responses wrap nearly every field access in an explicit cast such as (int), (string) or (bool) before using it. SimpleJSON nodes already convert themselves implicitly when assigned to a typed local, field or parameter, so these casts are noise that makes the response-handling code harder to read and is applied inconsistently from panel to panel. I want the reward panel, and the lottery, lucky card and sign panels alongside it, to read JSON fields the same plain way. Nothing visible should change: same dialogs, images, prefabs and ad types.

In the reward panel every read from a parsed response passes through an explicit cast. The list builder reads tmp_id and number as (int), card_num, bg and show_img as (string). The status handler reads status as (int), url and the top-level message as (string), and the ad callback reads type as (int) into the field that OnCloseCall later reports. The error branch at the end shows node["message"] through a (string) cast too. Each of these values lands straight in a typed local, a typed field, a Text.text property or a string parameter of LoadImage or showDialog.

JSONNode defines implicit conversions to these primitive types, so when the destination type is already fixed by the assignment or the parameter, the compiler picks the same conversion operator with or without the cast. The casts add nothing the compiler does not already do. They just make long chains like node[i]["child"][j]["show_img"] harder to scan. Because the same operator runs either way, whatever a missing key or a wrong-typed value turns into today, such as an empty string or a zero, stays exactly the same afterwards. The switch on number and the switch on status keep seeing the same integers. Status codes other than the listed ones still fall through and do nothing.

I could wrap field access in small helper methods, or switch to the node's typed accessors like AsInt and Value. Both would touch more code and bring a second style into a project that already leans on the implicit operators elsewhere. Dropping the casts keeps the reads as plain indexer expressions. It also matches how the lottery, lucky card and sign panels should read once they get the same treatment. There, count, juzi, num, type, the list and kill icon/title/desc strings, is_today used as an if condition, and the dialog messages all go to typed targets in the same way.

There is one place where I deliberately keep a cast. The child slot index is computed as (int)node[i]["child"][j]["number"] - 1, used once to activate the slot and again to find the Image for LoadImage. There the node is an operand of subtraction, not an assignment, so there is no single destination type to steer the implicit conversion. With several numeric conversions on offer, resolving the minus without a cast is probably ambiguous. The cast stays. The same reasoning applies to the concatenation in the lottery panel that mixes ToString() with a (string) cast on desc. That expression builds a string by concatenation rather than assigning into a typed slot, so I leave it alone rather than risk a change in what ends up in rewardText.

Apart from this file, the lucky card, lottery and sign panels need the same edit so the codebase reads consistently. Each spot needs checking to be sure the target is really typed: a local declared int, a field of known type, a Text.text assignment, a string parameter, or a bool condition. Anything that goes through var, string concatenation or arithmetic keeps its cast.

Since nothing should change in behaviour, a test should pin down that the same response produces the same outcome. In the list builder, number 0 uses the first prefab and fills child 2 with card_num. Number 4 also uses the first prefab. The bg and show_img URLs reach LoadImage unchanged, and child numbers still map to GetChild(number - 1). For status 1 through 5, each code should trigger the same path. The ad type stored for OnCloseCall and the message shown by showDialog should match what the server sent. A missing field should give the same default as before.